After saving settings with the restart option checked, the application freezes until the active hub connection has been rebuilt, and a failure during that reconnect escapes from the settings code. The reconnect should happen without blocking the user interface, and failures should be logged instead.

Right now `editSettings` shows the dialog, has the view model save, reads the last active connection's url, and then, if `vm.restart` is set and the url is not blank, calls `HubPool.restart(url)` inline. That runs on the UI thread, so the whole reconnect, probably a network round trip, stalls the window. Any exception it throws also comes straight back out of the settings handler. I want to push the restart onto `Task.Run` and leave the guard exactly as it is. Making it async/await would touch callers for no real gain. A fire-and-forget task needs its own try/catch, though, or a failure would vanish unobserved. So I catch, take `GetBaseException().Message` to unwrap aggregate wrappers, and send it to `Logger.log(Log.NewError2(...))`.

The url is captured before the task starts, so later changes to the active connection do not affect it. I still need to check that `HubPool.restart` does not touch UI objects, because it will now run off the dispatcher. Agents that connect elsewhere now take their request headers from the pool's stored connection, in line with the restart using fresh settings. A test should confirm that the dialog returns at once and that a throwing restart produces a logged error rather than a crash.